The tests that cover adding input boxes on the page only pass at one display scaling. They expect the second box to sit exactly 160 pixels to the right of the first, which fails whenever the page auto-scales. The checks should still hold under any scaling. The personal-data round trip should also confirm that each entry's date is carried over.

After clicking add, the test reads the inputBoxes field and checks that the second box's Left is exactly 160 more than the first. That 160 is probably the box width at 96 DPI. Once the page's auto-scaling changes control sizes, both the width and the offset change, and the literal breaks. I could compute a scale factor and multiply 160 by it, but that ties the test to how scaling is computed. Comparing the offset against boxes[0].Width expresses the real intent directly: the boxes sit side by side with no gap. I also check that the first box's height equals the pnlLabel panel's height, so the boxes line up with the label column at any scale. This probably holds only if the page sets box height from the panel, and I still need to confirm that it does.

In the GetPersonalData test, only Check[0] is asserted on the two records, b and a. I'm adding checks that b.Date is 2024-05-01 and a.Date is 2024-05-10. Those should match the dates the test sets up, so a swap or a dropped date would be caught as well.